Several local names and comments in the UI code say the wrong thing. In the share-folder dialog, the sender's own name sits in a variable called `theirName`. The sync pane's summary calls it a window. Its status column is named `status_`, which differs from the `status` text block only by a trailing underscore. Similar problems appear elsewhere: single-letter locals in the new-transfer send path, `pp` for a button, `roadItem` for the "Open Fenroria" tray item, and a base-pane comment about "closets". I want names that match what each thing holds, so the code reads correctly and nobody misreads whose name is being stored. Behaviour must not change.

In the share handler, the value read from `name.Text`, trimmed and checked for emptiness, is stored as `theirName`. The message shown when it is empty is "Add your name.", and the value feeds `Recents.Add(..., Recents.Field.name)` and the creator name passed to `model.Syncer.Create`. So it is the sharer's own name, and `theirName` points a reader the wrong way, toward the recipient. I'll call it `yourName`, which matches the prompt text. Each use has to be renamed: the emptiness check, the Recents call and the `Create` argument. The new-transfer send path also reads its name field into a local, and `yourName` fits there too, so the two flows line up.

In `SyncPane`, the local column built from `status`, `progress` and `numbers` is called `status_`. The `status` text block is a separate field, and telling the two apart by one underscore invites mistakes. The column becomes the body of `Kit.Card`, so `statusCard` describes it. I also considered `statusColumn`, but the card is what the user sees, and the folder path and the "Syncs while Fenroria is open…" note are appended to it, so `statusCard` is the better description. The class summary says "window", but `SyncPane` derives from `Pane`, so it should say "pane".

Other files need the same kind of cleanup. In `NewTransferPane.Send`, the locals a, b, c and d become `yourName`, `yourCompany`, `projectName` and `message`. That touches the trim-then-cap against `MessageLimit`, the Recents calls, the default fallbacks and the `Sender.Create` arguments. I have to keep the argument order exactly as it is. In `OutgoingPane`, `pp` becomes `peerToPeer`. The tray's `roadItem` becomes `openItem`. The `Pane` summary should describe the pane as the view for one side-list entry. Anything else with the same smell probably gets the same treatment, but each case still needs its own look.

These are pure renames, so there is nothing new to test functionally. The existing behaviour has to hold: an empty trimmed name still shows "Add your name." and stops the share, the name typed by the user reaches Recents and the created sync unchanged, and the status card still shows the folder line only when `s.folder` is non-null. A build plus the existing share and transfer tests, if there are any, should cover this. The main risk is a missed reference, and the compiler will catch it.